The marshalling helper that queues delegates for a window's message loop (the Post and Send overloads, drained in WndProc) is not safe when several threads call it at once. Two callers can end up with the same key, and concurrent writes to the pending-delegate dictionaries can corrupt them, throw, or run or drop the wrong delegate. Background threads are exactly the callers this helper exists for, so it must work under concurrency. Each queued delegate should get its own key and run exactly once, however many threads post or send at the same time.

Every Post and Send overload creates a key with `++_lastKey`, wraps it in an IntPtr, stores an invoker in `_actions` or `_functions` under that key, and then calls PostMessage or SendMessage with the key in wParam. WndProc runs on the window's thread. It looks up the invoker by `m.WParam`, executes it, and removes it. The design expects many threads to put work on the queue and one UI thread to take it off, but nothing coordinates them.

There are two separate races. `++_lastKey` is a read-modify-write, so two threads can read the same value and produce the same key. The second `Add` then throws a duplicate-key exception, or one message ends up tied to the wrong invoker. Also, `Dictionary<IntPtr, ...>` is not safe for concurrent use. A background thread calling `Add` while the UI thread runs the indexer or `Remove` can corrupt the buckets, and two adding threads can do the same to each other. The result is lost entries, KeyNotFoundException inside WndProc, or in the worst case an endless loop during a lookup.

For the key, `Interlocked.Increment(ref _lastKey)` is the direct fix. It returns a unique value per caller without taking a lock. Its overloads take int or long, so the field's declared type needs a check, although IntPtr has constructors for both. For the dictionaries, I would lock on each dictionary instance around every access. A ConcurrentDictionary is an option, but it would mean changing the field declarations and using TryRemove/TryGetValue everywhere, and plain locks keep the code close to what it is now.

The key point is that the lock must not be held while the delegate runs. In WndProc I take the lock only to fetch the invoker, release it, call `ExecuteAction`/`ExecuteFunction`, and then lock again for the `Remove`. If the lock stayed held during execution, a delegate that posts or sends more work would need `_actions` or `_functions` on the UI thread. That is re-entrant, so it would succeed on the same thread. But another thread blocked in SendMessage while holding nothing is fine, whereas a thread waiting on the lock while the UI thread waits on it is not. Keeping each critical section down to one dictionary operation avoids all of this. On the sending side, the lock is likewise released before SendMessage is called. If it were held during that blocking call, WndProc could never take the lock it needs, and the two threads would deadlock.

Some edge cases still apply. A Post whose message never arrives, for example because the window is destroyed first, leaves its entry in the dictionary, and this change does not address that. If the delegate throws inside WndProc, the `Remove` after it does not run, so that entry also stays behind. I should check how the invokers handle exceptions. The comment about Send suggests they catch and rethrow on the calling thread, and in that case the Remove is still reached. Key wraparound only matters if `_lastKey` is a 32-bit int and close to four billion keys are issued, which is not a practical concern here.

A test should start many threads that each call Post and the Send overloads many times against a live handle with a pumping message loop. It should then check that every action ran exactly once, that each Send returned its own function's result, that no exception surfaced, and that both dictionaries are empty once the queue has drained. A second test should have a posted action that itself posts and sends, to confirm that re-entry from the UI thread does not deadlock.